A user sync that is in flight when the user logs out can write the signed-out user back into local storage. The sync reads the stored user, applies the server's values and saves, and a logout that removes the stored users can land in the middle of that. The user then looks logged in again after logging out. Logout must reliably leave no stored user, and a sync that overlaps a logout should either finish before it or fail cleanly.

Right now the sync lambda calls userRepository.GetCurrentlyLoggedInUser(), copies Devices, SubscriptionPlan, Email, IsActive, IsPremium and Name from the fetched user, calls SaveUser and returns a UserDto. The logout lambda calls userRepository.RemoveRange(userRepository.GetAll()). Both run inside FailSafeCallAsync and nothing orders them. If the removal happens after the sync has read localUser but before SaveUser, the save probably re-inserts the stale object and the logout is undone. The fix is to make the read-modify-save one critical section and the removal another, under a shared lock. That way the logout either runs first, in which case GetCurrentlyLoggedInUser returns null and the dereference throws inside the lambda, giving a failed result as the existing comment describes, or it runs after the save and removes the user. I'm using a plain private static readonly object and a lock statement. The bodies are synchronous, so no await falls inside the lock, and the static field covers all instances of the service, which matters if more than one is created.

Cancelling syncUserCancellationSource on logout would not be enough, because the token does not stop code that is already past its checks. The network fetch stays outside the lock so logout is not held up by it. Other writers to the repository should probably get a look too. A test should make the sync pause between reading and saving, run logout during that pause, and assert that no user remains afterwards. It should also check that a sync started after logout returns a failed result.